Under Mono, once the schema selector dialog is closed, the result it reports comes back empty. This happens even though the user picked a node. The choice made in the dialog should survive its closing, so that schema references picked in the property editor are actually applied when running on Mono.

Right now the result property of SchemaSelector reads SchemaTree.SelectedNode. If that is null it returns null, and otherwise it reads the node's Tag as a Hashtable. The caller asks for the result only after the dialog has closed. Under Mono, a closed dialog's tree no longer reports its selection, so the user's pick is lost.

I'll keep my own copy of the last selected node. I'll hook SchemaTree.AfterSelect right after InitializeComponent and store SchemaTree.SelectedNode in a field. The result property will prefer the live SelectedNode and fall back to the stored one, so behaviour on .NET, where SelectedNode still works, stays the same. Storing the node is better than computing the SchemaRef eagerly, because the existing null and Hashtable checks can stay as they are. NewObjSelector has the same problem and should get the same fallback in CreateSelectedObject. A test should pick a node, close the dialog with OK, and check that the result still refers to that node.